The page-level UI tests are spread over three namespaces: Game.Tests.Pages, Game.Tests.PHome and Game.Tests.PConfig. The split is arbitrary. Files that call into each other must spell out PConfig.ConfigPageTests or PHome.AnalyzeWindowTests, and each file carries its own alias to reach FramePageTests. This makes the tests awkward to read and to move around, and it suggests a grouping that doesn't exist. I want all of these page tests to sit in one namespace, so they can refer to each other by plain class name. Test behaviour must not change.

Today the config-menu tests live in Game.Tests.PHome, and they reach across to Game.Tests.PConfig for ConfigPageTests.windowBundles and the PartyChoiceTests helpers (choose, touch, decide). They reach Game.Tests.Pages for FramePageTests, using an alias at the top of the file. The PConfig files do the same in the other direction with PHome.AnalyzeWindowTests. The helpers form one web of page-level tests, and the separate namespaces only add qualifiers.

I'm folding PHome and PConfig into Game.Tests.Pages, the namespace where FramePageTests already lives. This is better than moving FramePageTests out or adding more aliases. In every moved file, the FramePageTests alias becomes redundant and should go, because once the file shares the namespace, the alias only names the same class a second time. References written as PConfig.X or PHome.X shrink to the bare class name.

Callers outside the merged group need updating too. Game.Tests.Lab calls PConfig.HangerPageTests.home, PConfig.ConfigPageTests and PConfig.PartyChoiceTests, and those become Pages.-qualified. Nothing else in the test bodies changes, including the waits through Startup.LoginHostTests.pump and the prefab names passed to touch. I still need to check for two things. One is a name clash: two classes with the same short name from PHome and PConfig ending up together. The other is any remaining reference to the old namespaces among the other test files that change with this. There's no new test to write; the proof is that the project compiles and the existing Engine-collection tests still run and pass unchanged.